When a list row is opened to launch the clearing process form, the handler computes a sequence number from the row's first cell and reads the card's alias name, but neither value is used. Clean up the handler so it only gathers what the form actually needs.

In the handler that builds frmClearingProcess, I read `seq` from the selected item's first subitem, which the comment says holds the 1-based row number. I also read `kaas` from the `KaAsName` field of the row data. Neither local is assigned to the form or used afterwards in what I'm looking at. Only `cid`, `kid`, `yyyymm` and `cname` feed the form's properties. The `seq` read also depends on the first column staying a row counter. If the columns are reordered, it could silently yield 0 or a wrong value, even though nothing depends on it.

I'll drop both locals and the comment, and leave the other reads and the form setup as they are. I still need to check the rest of the block below these assignments, in case `seq` or `kaas` is referenced further down, before I delete them. No other file should need changes. A test, if any, would only confirm that the form still receives the same CID, KID, YYYYMM and customer name when a row is chosen.